When a marker's state is checked to decide whether its element counts as received, the code compares the reception flag with a bare `1`. Readers cannot tell what that value means. The check should use a named "received" state so the intent is clear, with identical behaviour.

In the loop over the `TACHE_MARQUEUR` rows that match `strFiltre` among the current rows, I read each row's `NUM_ETAT`. I pass it to `Enregistrement.get_RECEPTION_ELEMENT_ETAT`. When the result equals 1, I stamp `DATE_RECEPTION_EFFECTIVE` with `DateTime.Now`. The literal 1 is the only sign that this means "received", so anyone changing the flag values has to guess.

I want a named receipt-flag value whose received member is 1. I'd rather use an enum than a local constant. The project already names its task modes with `eMode_Tache`, and an enum gives the reception flag one shared home. Because the getter returns a number, I cast the member to `int` for the comparison. The outcome must not change. Only a flag of 1 stamps the date, and any other value leaves the row alone.

A test should check both cases: a state whose reception flag is 1 gets `DATE_RECEPTION_EFFECTIVE` set, and a state with a different flag does not. Other places that compare this flag with a literal 1 probably deserve the same treatment, and I still need to check for them.